Legacy PLC node configuration data exposed as an IEC-visible byte array parameter comes out corrupted. The first and last values of the array are lost or mangled when written. The full array needs to survive intact so device configuration reaches the PLC correctly.

When the node builds a parameter from arrConfigData, it sizes it as ARRAY[0..nLength-1] OF BYTE with a bit length of nLength * 8. It then passes stValue straight into the IoConfigParameterUserDefined constructor. Array values are probably expected in bracketed form, because WriteArrayValues strips the first and last character of the string before parsing the elements. Our stValue has no brackets, so that stripping eats the first digit of the first byte and the last digit of the final byte. That corrupts the written data.

I'll wrap stValue in brackets where the parameter is created. That is cheaper and more local than changing WriteArrayValues, which other array parameters probably rely on. I'll add a comment explaining why. I should check how stValue is built, to make sure it doesn't already carry brackets in some path and isn't empty when the array has zero length. A test should create the parameter from a known byte array and check that every byte, including the first and last, reads back unchanged.